Three scheduling and comparison bugs need fixing in the task code. A monthly-by-date task set for a late day such as the 31st loses that day for good: once a run has been clamped to the 28th of February, the next run lands on the 28th of March instead of the 31st. A weekly task whose weekday is today but whose time has already passed gets a next execution in the past. Comparing two tasks can also go wrong: a task without a parameter source counts as equal to one with parameters, and the reverse comparison throws. Next-run times should always be in the future and honour the configured day, and equality should be symmetric and never throw.

In the MonthlyByDate branch, the code builds this month's occurrence with getDateTime using recurrence.Day, which clamps the day to the month's length. If that time has already passed, it calls AddMonths(1) on the result. AddMonths starts from the clamped day, so a day-31 task evaluated in February becomes the 28th and then moves to the 28th of March. The existing comment even describes this. The fix is to work out the next month on its own terms. I take the first of the current month in UTC, add one month to it, and call getDateTime again with that year and month and the original recurrence.Day and scheduled time. Starting from the 1st means AddMonths never clamps, and December rolls over into January of the next year. getDateTime then clamps the day for that month, so March gets the 31st and a short month still gets its last day. The comment needs updating to match.

In the day-of-week branch, the existing if block moves nextExecution forward to the target weekday when it differs from today, judging by the arithmetic on recurrence.DayOfWeek and utcNow.DayOfWeek. The other path, which is probably the one where today is the target weekday, never checks whether the time has already gone by. I am adding an else-if: when nextExecution is earlier than utcNow, add seven days. Rebuilding the date here is not necessary, because adding whole days changes neither the weekday nor the time.

Equals currently reads (ParameterSource == null || ...). That skips the comparison whenever this task has no source, which makes equality asymmetric. When this task has a source and the other does not, it dereferences null and throws. The new rule is that both sources are null, or both are non-null and their SerializedParameters are equal under StringComparison.InvariantCulture. The comment above the return changes to say this. The fields that are ignored stay as they are.

Tests should cover the following. For MonthlyByDate with day 31, a now after the 28th of February should give the 31st of March. The same setup in late December should give the 31st of January of the following year. With day 30 and now on the 31st of January, the result should be the last day of February in both leap and non-leap years. For a weekly task on today's weekday with an earlier scheduled time, the result should be exactly seven days ahead at the same time. For Equals, test all four null and non-null pairings in both directions, and confirm that none of them throws.